This session test can leave the process hanging when the analysis thread never finishes. When the first recorded event is not a "begin" event, it fails with a confusing substring error. It should always let the run exit and report a clear assertion about what went wrong.

Right now the test starts `strategy.SyncAnalyzeStrategy` on a foreground `Thread`, feeds frames until the thread dies or a one-minute deadline passes, and then asserts `session.Join(1000)`. If the strategy is stuck, that assertion fails, but the foreground thread keeps running and can keep the test host alive. Marking the thread as a background thread before `Start` lets the process exit regardless. Tracking the thread and aborting it would be heavier and isn't portable.

The group ID is taken with `events[0].Substring("begin ".Length)` before anything checks that the event begins with "begin ". If the list is empty, that throws an index error. If the first event is something shorter, Substring throws. If it is some other event, the equality check that follows compares it to "begin " plus its own tail, so it still fails, but with a muddled message. I'll assert `StartsWith("begin ", events.First())` first and only then extract the ID, using `events.First()` to match the other checks. The test should still pin the matching "end " + groupID as the last event, and the frame-count relation with `FrameSkipRate * FrameAnalyzeCount`.